The decoder for this CSTA ed6 type declares all seven child elements with an empty namespace. Instance documents that put them in their proper CSTA namespaces therefore don't match and get rejected. The element names should carry the namespaces the schema actually assigns, so that valid input decodes.

Right now particleInfo lists connectionIdentifier, endpointDevice, localCallState, servicesPermitted, mediaServiceInfoList, mediaCallCharacteristics and callLinkageData, all with "" as the namespace URI. The decoder probably matches incoming elements against these qualified names. A namespaced child would then fail to match its particleInfo entry and be treated as unexpected. The comment above the array says elements 0 to 6 map to fields by position, so I keep the order and the count exactly as they are and only change the URIs.

The sibling types being fixed alongside this one don't switch to a single hardcoded ed6 string. They reference the NS_URI constant of the schema module that defines each element, and I'll follow the same pattern. Most of these elements belong with _agent_busy_event.NS_URI, but mediaCallCharacteristics comes from _accept_call.NS_URI, matching how the other types qualify it. I still need to confirm that both classes are reachable from this namespace. A test should decode an instance with properly namespaced children and check that each value lands in the correct positional field. It should also check that mediaCallCharacteristics under the accept-call namespace is accepted.